On the order-taking page, two local names mislead anyone reading the code. When an item is cancelled, the flag sent to the cancel call is called "waste". But it is true exactly when the chosen reason mentions neither "zayi" nor "fire", so it reads backwards. The product tile drawing uses a flag named just "out_", which says nothing about its meaning. I want these names to say what the values mean, so the cancellation and stock logic can be read without tracing it. The behaviour must not change. This is part of a wider clean-up of unclear local names across the pages.

When a line is cancelled, the code picks a reason from the list and lowercases it. It computes a boolean that is true only when the reason contains neither "zayi" nor "fire". It passes that boolean as the last argument to OrderService.CancelItem. The local is named waste. So for a reason like a customer change of mind, waste is true, and for a spoilage reason it is false. That is the opposite of what the name suggests. I still need to look at CancelItem's signature to confirm its last parameter means returning the quantity to stock. The logic points that way: non-waste reasons put goods back, waste reasons do not. So returnToStock is the honest name. I considered inverting the expression to make "waste" correct, but that would also need the argument negated at the call. It adds churn and a chance of a flipped bug for no gain. Renaming the local keeps the expression and the call exactly as they are.

In the tile painter, out_ is true when the product tracks stock and its stock minus the pending quantity is zero or less. It greys the name and price. outOfStock states that directly. The trailing underscore was there only to avoid the out keyword. Both names are used only in these spots, so nothing else in the file needs to change. The boundary stays as it is: stock equal to pending counts as out.

Other pages get the same treatment in parallel: cryptic locals like order2, l1, l5, oldSugs and qty get descriptive names. Unused out labels become discards, and out variables are declared inline. None of that touches this file's behaviour. I'll keep this file to pure renames as well.

Since nothing should change at runtime, a test should pin the current behaviour. Cancelling with a reason containing "zayi" or "fire" in any letter case passes false to CancelItem, and any other reason passes true. A tracked product whose stock minus pending quantity is zero or less is drawn as out of stock, and one with stock 5 and 2 pending is not.